When the teacher switches to another branch from the spinner and then restarts the app, it comes back in the first branch the sign-in screen lists, not the one in use. It should resume in the branch last chosen, with that branch's title and class, so the teacher does not have to switch again after every restart.

After a restart the app probably decides the current branch from the list the sign-in screen's spinner offers. It takes the first entry, position 0, which is the Central branch. Picking item 1 through imgSpinner changes the screen for that session, but the choice apparently does not outlive it. A new Phone built on the same phone.Data should not fall back to Central. The fix is probably to store the chosen branch with the app's data whenever the spinner selection changes, and to read it back on start before the spinner's default is applied. Where it is kept and how start-up reads it still needs a look in the other files.

The test has to cover both directions. The first restart after choosing North has to show the North title and class "IELTS preparation - 1201". Choosing Central again and restarting has to show "English B1 - Group A - 1101". That second step stops a fix that only works once or always prefers the last branch listed.